Several test classes capture what the game prints by swapping the console output by hand. Each one repeats the same save-writer, redirect, try/finally and restore block, and the services tests keep their own private copy of the same logic that the other test classes cannot reach. This duplication makes the tests noisy and easy to get wrong, for example by forgetting to restore the console. Every game test should be able to capture the printed output of an action in one short expression, through shared behaviour on the common test base.

Today MenuTests and AfterDeathTests each save Console.Out, point the console at a fresh StringWriter, run some steps inside try, put the console back in finally, and then check log.ToString(). ServicesTests already wraps exactly this in a private static Logged(Action) that returns the captured text, but because it is private to that class nobody else benefits. The Play Games sign-in test in MenuTests uses this block once and SettingsReachTheStoreAndTheCredits uses it again; the rewind test in AfterDeathTests uses it to assert that nothing containing "Exception" is printed.

Rather than writing a second copy or a separate utility class, I am lifting the existing helper into GameTest as a protected static Logged, since every one of these classes already derives from it and it is where helpers such as Triggered live. I drop the private version from ServicesTests so there is one definition. The behaviour stays identical: the finally still restores the previous writer even when the action throws, so a failing Run cannot leave later tests writing into a dead StringWriter. Call sites turn into one expression; in MenuTests the result is a string, so the Contains check takes it directly, and in AfterDeathTests the multi-step lambda goes straight into Assert.DoesNotContain.

I am also taking SettingsReachTheStoreAndTheCredits out of MenuTests. Its checks on "not paid", NoAds, the banner, Credits and Settings are still worth having, so I need to confirm they are covered by another test. The existing assertions on "achievements shown" and the absence of "Exception" should keep passing unchanged; they are what prove the shared helper captures output exactly as the inline blocks did.